When a dialog opens or closes, RestorableChromelessWindow opens a registry key under the current user to read or save its bounds, and it never releases that key. The key should be released as soon as the bounds are read or written. This avoids leaking handles and holding the key open for as long as the app runs.

There are two places that reach the registry key. On the restore path, the window calls Registry.CurrentUser.OpenSubKey on the prefix plus "\Dialogs". That opens the key read-only and returns null on a first run. On the save path, it calls CreateSubKey with write access. Both store the RegistryKey in a plain local and then return or fall off the end without disposing it. Each open and close of a dialog therefore leaves a native handle waiting for the finalizer.

The smallest fix is a using declaration on each local. The key is then disposed when the method exits. That covers the early return when key is null, since disposal is skipped for null, and it also covers any exception thrown while reading or writing values. I prefer this to an explicit Close call at the end, which would miss the early exits. The rest of the logic stays as it is. A test should check that restoring with no existing key still keeps the default bounds, and that a save followed by a restore round-trips the values.